When the user's application-data or documents folder does not exist yet, the settings folder and the default map folder resolve to a relative "DalnoVel" in the current working directory. Settings should always live under the real per-user location, so a fresh profile or isolated test config is honoured.

Both getters build their path from Environment.GetFolderPath with only the SpecialFolder argument. That call verifies the folder: if it does not exist, it returns an empty string. Path.Combine then yields a bare relative "DalnoVel". The settings getter calls Directory.CreateDirectory on that, which quietly makes a folder in whatever directory the process started in. On Linux, ApplicationData follows XDG_CONFIG_HOME, and the new wizard tests point that at a fresh per-test folder that does not exist yet. So every run would write into the working directory instead of the test root, and runs would share state.

Passing SpecialFolderOption.DoNotVerify returns the configured path whether or not it exists. For the settings folder, the existing CreateDirectory then creates it. I prefer this to checking for an empty result and falling back to something else, because the path is already the one we want. The MapFolder default gets the same option. Its folder is not created here, so whoever uses it probably still needs to create it; that needs a look. A test should set XDG_CONFIG_HOME to a missing directory and check that stored settings end up beneath it.